The performance-form test switches the thread to a German locale, where the decimal separator is a comma and the date separator is a dot, and switches it back only if the run button handler returns normally. If that handler throws, every later test in the serial run inherits the wrong locale and fails for unrelated reasons. The locale must always be restored, and the import tests should use the same guarded approach.

Right now RunTestWritesEveryProfileThenShowsTheErrorTableOnASecondRun saves CultureInfo.CurrentCulture, sets de-DE, invokes btnRunTest_Click through Cql.Call, and then restores the saved culture on the next line. There is no try/finally, so an exception from the handler skips the restore. Since the assembly disables test parallelisation, the following tests probably run on that same thread and pick up de-DE. The import tests already guard the restore inside a try/finally, but that is a second hand-written copy of the same save, switch and restore logic.

I will put one helper, Cql.InCommaLocale, next to the other shared test utilities. It takes an action, sets de-DE, runs the action, and restores the previous culture in a finally block. The performance test wraps only the handler call in it, so the textbox setup and the assertions run under the normal culture, as the assertions do now. The Import helper in ImportTests wraps only the reflective Main invocation. It keeps its own try/finally for Console.SetOut and drops its culture handling and the Globalization and Threading usings. The existing assertions still check the comma-locale behaviour: the progress bar reaching 100 and the "48 rows in " label.